The single-instance guard is only checked within one process, so there is no assurance that launching the app a second time actually notices a copy already running as a separate process. I want a regression test that starts the real program in its own process and confirms a second start detects it. Users rely on this to avoid two competing windows.

The main-window tests drive the form inside the test process. That cannot show whether SingleInstanceApp, with the mutex name "DorrovanPWISingleInstanceMutex", sees an instance that lives in another process, and that is the real-world case. A guard that only works in-process would pass every existing test and still let users open two copies. So the test launches the built assembly through mono, finding its path from the Assembly.CodeBase of DorrovanPWIMainForm, with UseShellExecute off so the handle stays with us.

The child needs time to start and take the mutex, so calling Run once would race. I'll use CoreRig.WaitUntil and call second.Run() again until AppAlreadyRunning fires. That pins down the cross-process detection and does not rely on a fixed sleep. Cleanup goes in a finally block that kills the child if it hasn't exited. Otherwise a failed assertion would leave a stray process holding the mutex and upset later tests. The test depends on mono being on the path. That probably holds for the test environment, but I still need to check it. No production code changes.